Reverting unsaved mounting angle edits in the INS settings view does not work properly. The heading, roll and pitch fields keep showing the edited values, or the "saved" baseline changes along with later edits. Revert must restore and display the last saved angles.

Today SaveChanges assigns mountingAngle to originalMountingAngle directly, and RevertChanges assigns it back the same way. If Rotation3D is a reference type, and the copy constructor I'm about to use suggests it is, both fields end up pointing at one object. Any later edit to heading, roll or pitch then mutates the "original" too. HasChanges compares with !=, probably reference inequality, so it reports nothing useful once the two are aliased. Reverting also leaves the displayed InsHeading, InsRoll and InsPitch stale, because only the MountingAngle setter notifies the UI.

I'll copy with new Rotation3D(...) in both directions, so saving and reverting never share an instance. I'll then raise NotifyOfPropertyChange for the three derived properties after reverting. It's worth checking whether HasChanges relies on reference inequality. With copies it will now report true right after a save until Rotation3D gets value equality, so that still needs a look. A test should edit an angle, revert, and check that the values and the change notifications both come back to the saved state.